The doc comment on the earthquake Save method says every time is stored as an offset from now. That is not true for the active start time, which stays 0 when the quake is past its warm-up. Anyone reading the summary gets the wrong idea about the saved format. The summary should state this exception.

Save converts m_nextEarthquakeTimeStamp, m_activeStartTime and m_activeEndTime into offsets from Time.time, because Time.time restarts after loading. The summary states that rule for every time. m_activeStartTime is the one case that breaks it. A value of 0 marks a quake that is past its warm-up, so it is saved as 0 rather than as an offset. Right now that exception is only explained in an inline comment next to the conditional. It does not appear in the XML summary, which is what tooltips and generated docs show. The summary therefore promises more than the method does.

This is a documentation-only change. I fold the exception into the summary and drop the inline comment so the same point is not made twice. The ternary itself stays as it is. Behaviour is unchanged, so there is nothing new to test. The load side probably restores offsets in a way that must also keep 0 as 0, and that is worth a quick look, but I am not editing it here.